The DotProduct node's legacy "old max pipeline" property is wired to the wrong backing value. Reading or writing it, including through serialization, goes straight to PipelineStages. Loading an older document can then overwrite the node's current pipeline stage count, and saving writes that count under the legacy name. The legacy property should read and store its own value so that the real pipeline configuration is left alone.

Today OldMaxPipelinePropertySymbol is registered through Element.ExposeStaticProperty with a getter that returns obj.PipelineStages and a setter that assigns obj.PipelineStages. Its name is OldMaxPipelinePropertyName and its default is OldMaxPipelineStagesDefault. The result is that the legacy property is just a second, differently named view of the live pipeline stage count. When a file carrying the old property is deserialized, that value lands in PipelineStages. That can clobber a value set through the current property, or be clobbered by it, depending on load order. It also compares against the old default rather than the current one when deciding whether to persist. The fix is to point both accessors at OldMaxPipeline, and I expect the node already has that property. I need to check that it exists as a uint with a getter and a setter, since the setter cast is to uint.

I'm not removing the symbol. Older files still carry the property name, and the serializer needs somewhere to put the value. Any logic that migrates the old value into PipelineStages probably lives elsewhere and still needs a look to confirm it reads OldMaxPipeline. A test should load a document that has both the old and the current property set to different values. It should then assert that PipelineStages keeps the current value and OldMaxPipeline holds the legacy value. It should also check that setting one does not change the other.